Several UI tests report that a reward popup appeared even when it never did. They only check whether the popup's name occurs anywhere in the session output, and that name also appears in the click commands the test sends, or in any message about those commands. The mission-reward test and the collection test can therefore pass when the popup is missing. The collection test also takes its post-collect checks from the screen captured after the popup is confirmed. The tests should prove that the popup is actually on screen at the moment it should be, and should fail when it is not.

The mission test sets up a save with one completed mission, opens the missions panel and dumps the screen. It then clicks RewardPopup(Clone)/chestButton and asserts that the output contains "RewardPopup(Clone)". That assertion cannot fail, because the click command carries the same text. The collection test has the same flaw. Its commands run straight from clicking page1/collectButton through the chest and confirm buttons to a single final screen. The output is split on "\nWorldMap\n", so parts[1] is the screen taken after the popup has been confirmed. The popup is probably gone from that screen, and the Contains check still passes on the echoed command.

To fix the check, I match the popup name as its own indented line: a newline, one or more spaces, the name with its parentheses escaped, then a newline. Only a node in the screen's hierarchy dump has that form. A name embedded in a path like "RewardPopup(Clone)/chestButton" is followed by a slash, not a newline, so it no longer counts. I prefer this to searching only the last screen. In the mission test the popup is expected in the only screen, which is taken before the click. In the collection test the popup must be found in a screen captured before it is dismissed. I use the same pattern for the other popup checks that have this weakness, so they all fail the same way.

For the collection test, I add a "screen" and "scene" right after collecting and before touching the chest. This puts a WorldMap scene marker between the popup screen and the final one. parts[1] then holds the screen with the popup open, and the popup assertion goes there. parts[2] holds the final screen, so the check that collectButton is gone and the completeGO check on page 1 move to parts[2]. They keep testing the state after collecting, as before.

In the mission test I also move WhenActiveMissionsExpire from a day ahead to six hours ahead. A full day out is probably beyond the mission period the game accepts, which may make it regenerate missions instead of keeping the saved one. That behaviour is worth a look in the mission code before relying on six hours. Once the stricter assertion is in place, a problem like this shows up as a real failure instead of being hidden.

Edge cases remain. The collection test strips "\r" before splitting, but the mission test asserts on raw output. The regex relies on plain "\n" line ends, so I need to confirm the session output uses them. The pattern also requires at least one leading space, so it assumes popups are never dumped at column zero. Together the tests should pin down three things: the reward popup really appears when the mission panel opens, the collection popup appears before it is confirmed, and after confirming, the page shows completeGO with no collect button, while the saved coins and collected-reward entries still match.